Saving the SAT fiscal coupon XML ("AD"/"ADC" files) breaks on Linux and other non-Windows hosts. The CFe folder hierarchy under the working directory and under the configured directory is built with hard-coded backslashes. On Linux this produces a single oddly named file or folder, such as "…\CFe\2024\Março\POS3", rather than the intended year, month and POS folder tree, so the chmod and the later lookups work on the wrong thing. The same year/month/POS structure and file names should be produced on every platform the service runs on, since it already targets Linux.

The method builds two copies of the coupon path. One sits under Directory.GetCurrentDirectory() and the other under directoryPath. Each is CFe, then the year, then the culture-dependent capitalised month name, then "POS" plus posId. The file name is the date prefix plus "AD" or "ADC" (when cancellation is set), the saleKey and ".xml". Every separator is a literal backslash, either @"\" or "\\". On Windows that works. On Linux the backslash is an ordinary filename character, so Directory.CreateDirectory creates one directory whose name contains backslashes and resultSale.Save writes next to it. The Chmod(…, "700", false) call in the same method tells me this code is expected to run on Unix, so the layout is wrong there today.

I replace each literal backslash with Path.DirectorySeparatorChar. That gives "\" on Windows, so the output there stays byte-for-byte the same, and "/" on Linux. I thought about Path.Combine, which is cleaner. But yearPath and monthPath are fragments with a leading separator, and Path.Combine treats a segment that starts with a separator as rooted and throws away what came before. Switching would mean reshaping those variables and every concatenation that uses them. Keeping plain string concatenation and only swapping the separator is a smaller and easier change to review. Because the separator is a char, I call DateTime.Now.Year.ToString() explicitly so the expression is string concatenation and not char-plus-int arithmetic.

Some edge cases stay as they are. The month name still depends on the current culture. mesName?.Substring still assumes a non-empty name. Creation is still guarded by Directory.Exists, so existing folders are reused. If directoryPath already ends with a separator I get a doubled one, which both platforms tolerate. I should also check the rest of the project for other hard-coded backslash paths that read these files back, because they probably need the same fix.

A test should run the save on a Unix-like environment with a temporary working directory. It should assert that CFe/<year>/<Month>/POS<posId> exists as nested directories, and that the file name is the dd_MM_yyyy_ prefix followed by AD or ADC, the key and ".xml". It should also assert that no path component contains a backslash.